The list-update methods in the data models name their parameter just `list`. That says nothing about what the list holds, and in `UpdateFightSpiritList` it is easy to confuse with the `fightSpiritlist` field. Give the parameters descriptive names so the code reads clearly, with no change in behaviour.

`UpdateFightSpiritList` takes `list` and uses it in three places. It stores it directly when `fightSpiritlist` is null. Otherwise it loops over it, removes entries with a matching `fsId`, and appends each one. It also passes it to `DataUpdateWithParam(UPDATE_FIGHT_SPIRIT_LIST, ...)`. The comment there says listeners get only the received list, not the merged field. A name like `spirits` makes that distinction clearer than `list`, which sits right next to `fightSpiritlist`. I'm renaming the parameter rather than the field, because other code probably reads `fightSpiritlist` and the parameter is local.

The same naming problem exists in the friend and experience models (`UpdateFriends`, `UpdateAskList`, `UpdateSearch`, `SummonBossNextTime`, `BossRandomNextTime`), so I'll rename those parameters too, to keep things consistent. In `BossRandomNextTime`, the `list[0]` indexing also has to become `randomBosses[0]`. Callers pass these arguments by position, so nothing else should need to change. I should still check for any named-argument call sites. No behaviour changes, so existing tests should keep passing as they are.